Singleton access across the codebase is inconsistent and needlessly verbose. Most call sites write the full SingletonBehaviour<T>.Instance form, while a few write T.Instance. We want one short, uniform way to reach these managers so the code is easier to read and keep consistent.

In CustomizeItemData the validation reaches GameResources through SingletonBehaviour<GameResources>.Instance.HasPrefab, both for iconPrefab and for itemPrefab. The empty-sword exception applies only to itemPrefab. Elsewhere the same verbose form is used for AudioManager, UIManager and InputManager. Yet ShrineUI already calls InputManager.Instance directly, and these types probably inherit from SingletonBehaviour<T>. Because of that inheritance, T.Instance resolves to the same static member, so the shorter form behaves identically and reads better. I am replacing the qualified form with T.Instance everywhere rather than adding wrapper properties. A wrapper would only add indirection over a member that is already inherited.

This is a pure rename of the access path. The validation order, the exception messages and the sword special case stay exactly as they are. HasInstance checks, as in DefaultPopup's OnDestroy, get the same treatment. For each class I switch, I still need to confirm that it really derives from SingletonBehaviour of itself. Otherwise T.Instance would not compile. A compile is the main test here. Beyond that, behaviour should be unchanged: invalid prefab names still throw, and an empty sword itemPrefab is still accepted.